Two things go wrong when the app finishes. If it hits its startup problem, it prints "Some problem has occured.Please Run this application once again" but then keeps going instead of stopping, so the run does not end cleanly there. And when a normal run ends, the process is killed while it still holds its single-instance mutex. A second copy that is waiting on that mutex should take it over and do its own sign-in once the first copy is done. The failure path should print its message once and exit.

In the failure branch the program closes `ie` and prints the "Some problem" message, but nothing follows it, so execution falls through into the rest of the run with a closed browser. That is probably where a repeated message or other stray output comes from. At the end of a normal run, `Process.GetCurrentProcess().Kill()` comes before `mutex.ReleaseMutex()`. The comment even says that the release line is never reached and that the operating system frees the mutex. A copy blocked on that mutex therefore sees it abandoned rather than released, which probably stops it from running in turn.

For the failure branch I release the mutex and return right after the message. I keep it as an explicit release instead of leaving it to process exit, for the same reason as below. At the end I swap the two calls so the release happens before Kill, and I rewrite the comment to match. I keep Kill because something may rely on the hard exit, and I can't judge that here.

In the tests, `Run` needs a way to start a second copy. It waits, polling up to 600 times at 100 ms, until the site reports "signed in" from the first copy. Then it starts the second copy and reads its output, and puts that ahead of the first copy's output. The missing-input test should check that "Some problem" appears exactly once, by comparing its first and last index. The instance test should check that the site logs "signed in" more than once, which shows the waiting copy actually ran.